Opening a thread of thumbnails, from a thumbnail link or from the thumbnail view's "open thread" command, shows the thread's file list instead of its thumbnails. Users expect to browse the thread's images. It should open in a new tab with an image icon and the thread's title, and this should work from any thread.

Today OpenThumbnailThread builds a Filegroup from the thread ID, newsgroup and title and hands it to ZalraDorUtil.OpenFilegroup. So the "thumbnail" path ends up in the same place as the plain file-list path. Its own comment admits there is no thumbnail view on the desktop. Callers such as ZalradorLinkUtil.OpenLink for thumbnail links and ArticleCommands.OpenThread rely on it to show images, while ArticleCommands.ShowFiles already covers the file-list case. I'll create a ThumbnailThreadPanel for the newsgroup, thread ID and title. I'll add it with ZalraDor.Instance.AddTab under the title and set its icon to Images.Image.

Callers may run on worker threads, so I'll wrap the work in ThreadUtil.RunInMainThreadWait instead of touching the tab control directly. The panel itself still needs writing, including how it loads thumbnails. A test should check that opening a thumbnail link adds a ThumbnailThreadPanel tab with the given title, not a file list.